Comparing two display input/output settings ignores an extra APIC when the other object holds it, so adding an APIC can go unnoticed as a change. Equality should only hold when both sides have the same APICs, whichever side has more.

Today Equals on DeviceInputOutputDisplay checks that the input and output lists match in count, then compares entries by position. For APICs it only walks this object's list, so a copy that gained an APIC still compares equal. If the other side has fewer APICs, that walk probably indexes past its end. The result depends on which side Equals is called on, and a settings edit that only adds an APIC is not reported as pending. I add the APIC count to the existing count guard so that both failure cases return false before any per-position loop runs. I also rewrite the summary to say that inputs, outputs and APICs must all match in count and order.

The null guard only covers InputsList and OutputsList, so whether ApicsList can be null still needs a look. A test should show that an APIC more on either side makes the two unequal. It should also show that equal lists still compare equal.